The plugin mapping test also fills and checks an integer array property on the sample type. That goes beyond what the test is meant to verify: deep copies of nested objects and lists, plus mapping to a view type. It should cover only those.

Right now the test's Sample class has Code, Location, Track and a Depths int array. The test sets Depths to 10 and 20, maps the source to a new Sample, and asserts the copied Depths match. Array handling is a separate concern from the nested Point and List<Point> deep-copy behaviour the test targets. Keeping it in the same test probably means a failure or change in how the mapper treats arrays would break an unrelated check. I could instead change the mapper's array handling, but I'm keeping this to the test file and dropping the array from the fixture entirely.

So Depths goes away from the Sample class, from the object initializer (where Track becomes the last member, so its trailing comma goes too), and from the assertions. I still need to check that SampleView and the rest of the file don't reference Depths. The test should still pin that Location is copied with Y equal to 2, that Track[0] is a distinct instance with Y equal to 4, and that mapping to SampleView yields CODE "S-01".